In the calibration verify step, the point lists are filled the wrong way round. The point converted by `Get_real_by_ruler` goes into the ruler-point list, and the raw measured point goes into the real-calculated list. Each list should hold what its name says, so the verify code reads correctly and is safe to maintain, while `MotionVerify` keeps receiving the same data it gets today.

When `IsVerify` is set, the loop passes `currentPoint` to `Get_real_by_ruler`. That call converts a ruler point into a real point, but its output is named `rulerPoint` and added to `listRulerPoints`, while `currentPoint` goes into `listRealCalculatedPoints`. The call to `MotionVerify` then passes `listRealCalculatedPoints` first and `listRulerPoints` third. That cancels the swap: the raw points end up first and the converted points third. The behaviour is probably right, but the names of the output and of both these lists are wrong, and anyone who later reuses either list, or reorders the arguments "correctly", would break verification.

I will give the output the name `realCalculatedPoint` and add it to `listRealCalculatedPoints`, and add `currentPoint` to `listRulerPoints`. Then I swap the first and third list arguments to `MotionVerify`, so each position still gets exactly the same points as before. I still need to check the parameter names in `MotionVerify`'s signature, and any other reads of these two lists in the file. A test should show that the verify result is unchanged for the same input points.